Employee leave balances are built by hand wherever they are listed, and each place decides differently what to show when an employee has no balance row for the year and where the display name comes from. A missing row should give a zero balance, and names should follow one order of preference. The data-entry form for balances also has no way to carry an observation, although a balance row can store one.

Right now EmployeeTimeOffDaysDTO only has properties, so every caller copies fields off LeaveManagementEmployeeTimeOffDay itself and picks a name source on its own. I want one constructor that takes the row, which may be null, the PersonsView, which may be null, and an explicit employeeName. A null row maps Id, UnitId, EmployeeId, Days and Year to 0. DaysFromPreviousYear and UsedDays are nullable, so they just pass through and stay null. The name is employeeName when given. Otherwise it is the person's FirstName and LastName. Failing that, it is the Name and Surname of the row's Employee.Person. Adding this constructor removes the implicit parameterless one, so I declare it explicitly. That keeps object initializers and deserialization working.

On the form side, EmployeeTimeOffDaysFromDataDTO needs an Observation property to match the entity's column. The service that saves the form still needs a look, because it has to copy Observation onto the row. Tests should pin the name order and the zeros for a missing row. One case needs a look too: no row, no person and no name. That case still concatenates the missing parts with a space.